The Ethernet channel control in the GUI names its filter controls as if they belonged to the LIN and CAN FD panels. There are buttons such as buttonAddFilterLIN, buttonClearFilterLIN, buttonResetAllFiltersLIN and buttonSetFilterConfigurationLIN, and a group box named groupBoxConfigureFilterCANFD. This is confusing when reading the code, and UI tests that find Ethernet controls by name have to use LIN names. We want the Ethernet control's filter buttons, the filter group box and the click handlers to carry Ethernet names. Tests must then be able to refer to buttonAddFilterETH, buttonClearFilterETH, buttonResetAllFiltersETH and buttonSetFilterConfigurationETH.

The designer code for the Ethernet user control creates four filter buttons and a group box with names copied from other bus panels. The buttons are buttonResetAllFiltersLIN and buttonSetFilterConfigurationLIN in panelFilterActions, and buttonClearFilterLIN and buttonAddFilterLIN in the filter group box. The group box is groupBoxConfigureFilterCANFD, and it holds the MAC, IPv4, VLAN, EtherType and port filter inputs plus lvFilters. Two of the click wirings already point at ETH handlers: buttonResetAllFiltersETH_Click and buttonSetFilterConfigurationETH_Click. The other two still point at buttonAddFilterLIN_Click and buttonClearFilterLIN_Click in the code-behind. So the file is half-renamed, which is the inconsistency to resolve.

These names matter beyond readability. The Name property is set to the same strings, and the UI tests look controls up by name through driver.Find and driver.Click. The Ethernet filter test currently clicks "buttonAddFilterLIN" and "buttonSetFilterConfigurationLIN". The reset-all theory has an Ethernet row using "buttonResetAllFiltersLIN", the same string as the real LIN row. Once the Ethernet names become ETH, these lookups point at the right control and no longer share a LIN name.

I'll rename everything consistently: each field declaration, its `new` in InitializeComponent, the designer comment headers, the Name strings, the Controls.Add calls on groupBox1, panelFilterActions and the group box, and the SuspendLayout/ResumeLayout/PerformLayout calls. I considered changing only the Name strings and leaving the field identifiers alone. That would keep tests working but leave the code just as misleading, and it would let field names and Name values drift apart. I'll keep layout values unchanged: Location, Size, TabIndex and Text, such as "Reset All", "Set Filter Configuration", "Add" and "Clear". This is a pure rename with no visual change.

In the code-behind, buttonAddFilterLIN_Click and buttonClearFilterLIN_Click become buttonAddFilterETH_Click and buttonClearFilterETH_Click, matching the new wiring. Otherwise the designer file will not compile. While there, the local list in the channel-configuration builder is called tCAN_ChannelConfiguration, another CAN leftover. I'll rename it to channelConfigurations; it is purely local. The LIN control has the same problem, with groupBoxSendMessageCANFD and groupBoxConfigureFilterCANFD, and those should become LIN names in the same sweep. The LIN buttons keep their LIN names, and the LIN row of the reset theory still expects "buttonResetAllFiltersLIN". I should also search the project for any other string or reflection lookups of the old Ethernet names, since those would fail at runtime rather than at compile time. A .resx for the control could also hold keys by control name; that still needs a look.

One edge case is designer regeneration. If the .resx or any serialized designer state references the old names, Visual Studio may reintroduce them or log warnings. Because the Name property and the field name change together, the designer should stay consistent. The event handler bodies themselves do not change. Clear still only empties busSpecificFilters of BusSpecificFilterETH entries and the view, and sends nothing.

For tests, the Ethernet filter test should add two EtherType filters via buttonAddFilterETH. It should then confirm that buttonSetFilterConfigurationETH reports "2 filters on Ethernet channel 0", that removing one reports one filter, and that buttonClearFilterETH followed by setting reports "0 filters on Ethernet channel 0". The reset theory's Ethernet row should use "buttonResetAllFiltersETH". These checks make sure the lookups resolve to the renamed controls and that the click wiring still works after the handler renames.